The GUID field definition in this schema table's field list calls the DBField constructor with argument names that no longer match what other schema classes use. It should build against the current constructor, and the field should still be required and typed as Guid.

Right now the GUID field is added with blnRequired:=True and p_Type:=GetType(Guid). Across the schema classes, DBField calls are moving to one set of argument names: p_dataType for the type, p_fieldDescription for the description and p_schemaRelationship for relationships. The required flag is passed positionally as True, as UCE_ExchangeRate already does. This GUID line still uses the old names, so it probably no longer matches the constructor. I'll pass True positionally and name the type p_dataType. I keep the type named rather than positional so it is explicit and reads like the sibling table, which gets the same GUID edit.

The meaning must not change. GUID stays required and of type Guid, with no description or default, and the comment still says it is made unique in CreateTableConstraints. The SwitchGUID line next to it, and probably other fields in this file, still use blnRequired and p_Type. Other classes also still have old-style names, such as Description:= on Conversion_Date. All of these need a look to see whether they still resolve against the constructor. A build is the main check. A test should confirm that the GUID DBField reports required and type Guid.